The member-flag vocabulary is inconsistent across the VS code-model wrappers. The member and field classes ask about flags under one set of names (IsPublic, IsFamily, IsAssembly, IsShared…), while the property wrappers use another (PropertyIsPublic, PropertyIsProtected, PropertyIsStatic…). Every consumer has to know which family applies to which element, and the language builders, formatters and scanners receive different values for the same modifier. I want one set of modifier names, written the way the languages spell them (Public, Protected, Internal, Abstract, Sealed…), used by every wrapper. Existing read, write and writability rules should behave as before.

Today this compound-member properties class switches on the "Is"-prefixed family of SciProperty values. Access checks compare the code element's Access against the vsCMAccess constants. The other modifiers are delegated to the language's member builder through HasProperty and SetProperty. The setter treats clearing an access flag as setting IsDefaultAccess. The validity check refuses to clear IsDefaultAccess, requires an abstract class for abstract members, and keeps Sealed and Override consistent. Overloads and Default are writable only for "vbnet". The property wrappers use a parallel PropertyIs* family for the same concepts, so the enum holds two names for nearly every modifier.

I am collapsing both families onto one set of names. That means rewriting every case label and every value passed to the builder in this file. IsFamily becomes Protected, IsAssembly becomes Internal, IsFamilyOrAssembly becomes Protected_Internal, IsShared becomes Shared, IsDefault becomes Property_Default, and IsDefaultAccess becomes ImplisitVisibility. The meaning of that last name is clear from how it is used, but why it is spelled that way is unclear, and I am keeping it as the enum defines it. Shared and Static both survive as separate members, since the property wrappers use Static. I could keep the old names as aliases, but that would preserve exactly the duplication I am trying to remove, so I am doing a plain rename across all wrappers.

Shadows is not carried into the unified set, so its branches go away. It no longer appears in the indexer getter, in either setter switch, or in the two writability switches. After this, asking about Shadows falls through to the default, which reads false, and it is no longer reported as writable for VB.NET members. The Overloads/Default branches still gate on "vbnet". The comment there still mentions Shadows, and the setter comment still says IsDefaultAccess. Both are stale and should be corrected to match. The kind check also changes: SciElementKind.Special becomes SciElementKind.Indexer, both in the C# abstract-edit path that marks the member deleted and in the abstract/extern restriction in the validity method. The "Special" wording in the nearby comment needs the same update.

Several behaviours must stay exactly the same. Virtual still reads false when Abstract is set. Setting New, Shared and the similar flags still short-circuits when the flag is already on. Const, ReadOnly, Volatile and WithEvents still return without raising the change notification. Clearing an access flag still routes to ImplisitVisibility. Clearing ImplisitVisibility itself is still refused. Sealed still requires Override, and Override still cannot be cleared while Sealed is set.

Beyond this file, the field and property wrappers need the same treatment, and so do the builders, name formatters and scanners that switch on SciProperty. So does SciPropertyRules.IsCompatible, along with anything that serialises or displays these names. Any switch in those places still keyed on a removed name will fail to compile, which helps. A switch with a default branch that merely stops matching will not fail, though, and those need a manual look. That includes any remaining Shadows handling in the VB builder.

Tests should pin down several things. The mapping of each access constant to Public, Protected, Internal, Private and Protected_Internal. Virtual reading false on an abstract member. Refusal of clearing ImplisitVisibility. The Sealed/Override interlock. Overloads and Property_Default being writable only for VB.NET. The C# indexer abstract edit rebuilding the member from the edited text. It is also worth one case confirming that Shadows now reads false and is not writable, so the drop is visible rather than accidental.